The internal class holding the native write destinations for JPEG and PNG is named Module1. The name says nothing about what the class does, so call sites read poorly. It should get a descriptive name that reflects its role, and behaviour should stay the same.

Module1 is an internal static unsafe class. It builds the native output contexts that the codecs compress into. There are stream destinations: png_stream_dest and jpeg_stream_dest. There are also buffer chains that collect output of unknown size in blocks of bufferSize: png_buffer_chain_dest and jpeg_buffer_chain_dest, each with get and free counterparts. Its own doc comment already calls these write destinations, so WriteDestinations is the natural name.

I'm only renaming. The members keep their snake_case names to match the native libpng and libjpeg style, and I'm not moving or splitting anything. Every caller has to follow the rename. That means this PNG converter's buffer-chain create, get and free calls, the JPEG converter, and the PngImage and JpegImage stream-write paths. The try/finally freeing stays as it is. The test doc comment that mentions Module1 should be updated too, and I should probably search for any remaining references. Existing round-trip tests through the stream and converter paths should keep passing without changes.